The names of the core cache keys for healthcare data follow no pattern. Payors use Medical_PayorCache, and other lists use names like Genders, ClinicalContainerList or SHARED_CHARTMETADATA_V2. Each healthcare list should sit under a clearly named, consistently prefixed key, so entries are easy to find and to clear without mistakes.

Right now GetPayors stores the per-data-source payor list under CacheKey.Medical_PayorCache. When FromID misses on an id greater than zero, it evicts that same key and calls GetPayors again, so a payor added after the cache was filled can still be found. The lookup only works because the key that loads the list and the key that evicts it are identical. If I renamed only one of them, the eviction would hit nothing and new payors would stay invisible until the cache expires. I therefore move both uses to CacheKey.HealthcarePayors together.

I would rather rename than add aliases next to the old members. Aliases would leave two names for each entry, and that mess is what I want to remove. The same rename applies across the other healthcare lists: physicians, genders (now PatientGender), document types, system settings, document-type containers and chart metadata. Every remaining reference to the old member names still needs a search, because a single leftover would break the build, which is at least a loud failure. A test should cache the payors, insert a new payor, and check that FromID returns it. That proves eviction and reload use the same key.